The data-access classes are full of redundant casts in parameter code, such as `cond ? null : (object)someGuid`, plus similar casts on dates and on the standard questionnaire type id. The IDE and analyzers flag each one, and the noise hides real warnings. I want these casts gone here and in the other data-access classes. Behaviour must not change: an empty Guid or `DateTime.MinValue` must still go to the stored procedures as NULL, and real values must pass through exactly as they do today.

In this class, each optional stored-procedure argument is built inline with a conditional. `pSpecializationId`, `pActivityTypeId` and `pUserPersonTypeId` become null when they equal `Guid.Empty`. `DateActiveFrom` and `DateActiveTo` become null when they equal `DateTime.MinValue`. `@ID_0023_QNRTYPE` is null when `StdQnrType` is missing or its id is empty. `pBU` is passed only when it differs from `Guid.Empty`. Each non-null branch carries an `(object)` cast. Whatever `SqlHelper.createSqlParameter` does with a null value today is what these parameters rely on.

The casts exist because the conditional operator used to need a common type for both branches, and `null` with a `Guid` or `DateTime` has none. Boxing one side to `object` was the usual fix. With target-typed conditionals, the compiler can take the type from the argument being bound, so the cast is now flagged as unnecessary. Dropping it should give the same code: the struct is boxed into the `object` argument, and the null branch stays null.

I considered two other ways to make the conditional well-typed. One is to cast to `Guid?`, as the owner filter in the warehouse code does. The other is to route values through a helper like `getParameterValue`, which other classes already use. Both add syntax or change shape, while the aim is only to drop noise. Removing the cast keeps each line's meaning identical and easy to review. The conditions themselves, including `Equals(Guid.Empty)`, `== DateTime.MinValue` and the inverted `pBU != System.Guid.Empty ? pBU : null`, stay exactly as they are. The date-range handling next to them, which adds a day to the end date, is untouched.

The main risk is overload resolution. Once the branches have no natural type, the compiler picks an overload of `createSqlParameter` by trying targets. If one overload took a `Guid?`, `DateTime?` or `string` value, a call could silently bind to it. Parameters that take a size, like the `VarChar` ones with 8000, add more candidates. I still need to check the overload set, both the plain form and the one taking a `ParameterDirection`. Each rewritten call must still resolve to the `object`-valued overload. If any call turns out ambiguous or binds elsewhere, I keep its cast.

This also requires a C# language version that supports target-typed conditionals. I should confirm the project settings allow it, or the build will fail instead of just going quiet. The same cleanup applies to the sibling data-access classes. That covers the activity save with its related-object ids and times, the sync-session save, the warehouse counts, and the settings lookup. In the warehouse owner filter, the explicit `(Guid?)` on the null side is redundant because the other side is typed. The `(String)` in front of a `ToString()` result is also redundant. Any other cast I touch needs the same overload check.

A test should pin behaviour, not syntax. For the questionnaire list call, an empty specialization, activity type or person type should yield a null parameter value, and a real Guid should yield that Guid. On save, `DateTime.MinValue` in either active date should give null, and a real date should pass through unchanged. A null `StdQnrType` and one with an empty id should both give null for `@ID_0023_QNRTYPE`. An empty `pBU` should give null, and a non-empty one its value. Checking each parameter's `SqlDbType` as well would catch a call that bound to a different overload.